Code that deals with subscription product IDs and profile image caching calls helpers whose names say nothing about what they do. That makes it hard to see when a product counts as yearly, monthly or all-instruments, or what happens to cached profile images on update. The helpers should carry descriptive names, and every caller should switch to them without any change in behaviour.

In ProfileManager, FormatInstrumentName asks cJHcUGA.bWSKPce whether the ID is yearly. It then passes cJHcUGA.eBDVUaf (the all-instruments check) into either YadICHA or OOGXGNB to build the yearly or monthly ID. The profile-image refresh loops over every UdHGaaA.dbASYee kind and calls UdHGaaA.eBUBUJB on each key, which I take to drop that image from a cache. I rename these to SubscriptionProductInfo.IsYearly, IsMonthly, IsForAllInstruments, GetYearlyId and GetMonthlyId, and to ProfileImageLoader.RemoveFromCache. Renaming is better than adding wrapper aliases, which would leave two names for one thing. UdHGaaA.OJRKVJA and the dbASYee enum keep their current names here.

The same helpers are called from fWQaNPB, LicensedPremiumMenuPage and ShopItemView, so all of those call sites have to move too. In ShopItemView the GuitarLessons using probably becomes unused. A test should check FormatInstrumentName for yearly and monthly IDs, with and without the all-instruments marker. It should also check that every image kind is evicted for the current profile.